Decimal attributes in the game's XML data, such as a power's level of 12.5, are read differently depending on the machine's culture. Under a German culture they come out wrong. They should parse identically everywhere, since the data files always use a dot as the decimal separator.

The XmlNode extension helpers in SFB.tools read float attributes with Single.Parse(val), and AttrFloatList does the same for each comma-split piece. With no format provider, Single.Parse uses the current culture. Under de-DE the comma is the decimal separator, so "12.5" does not parse as 12.5. The data is written culture-independently, so the reader has to be culture-independent too. The empty-string branch that returns 0 stays as it is.

The smallest fix is to pass CultureInfo.InvariantCulture to both Single.Parse calls. I could instead change the thread culture at startup, but that would affect every other formatting call in the game and only hide the dependency. AttrFloatList splits on ',', which only works if the separator inside numbers is a dot, so invariant parsing fits it. Other parse calls elsewhere in the project probably deserve a look. A test should set CurrentCulture to de-DE, build a HauntPower from XML with level="12.5", assert the level equals 12.5f, and restore the original culture in a finally block.